The render-target texture used by the viewer leaks and misbehaves around the device's lifetime. Every activation builds a new sampler state and never releases it. After a lost device, each rebuild of the texture subscribes to the device-lost and device-disposing events again, so one loss triggers the handler several times. When an upload meets a pixel format with no converter, the texture can stay mapped. An upload that writes nothing can still mark the frame as done. I want one sampler per target, released with the texture, and single event subscriptions. A failed upload should always unmap the texture and leave the frame not yet uploaded.

Right now the activation method calls SamplerState.FromDescription on every call, binds the result and drops the reference. Nothing disposes it, so each activation leaves a native sampler object behind. The release paths only dispose the texture and textureView. The fix is to keep the sampler in a field next to textureView. I build it on first activation and reuse it after that. I rebuild it only when samplerDesc no longer equals the stored sampler's Description, and dispose the old one before replacing it. This probably relies on the description struct comparing by value, which is worth a quick check. I considered building the sampler in BuildTexture instead, but samplerDesc is applied at activation, and keeping it lazy follows the way textureView is already created on first use.

Since the sampler now lives as long as the texture, it has to be released wherever textureView is released. There are two such places: the device-lost handling and the final dispose. Each gets the same null-check, Dispose and null assignment that textureView already has. After a lost device the next activation then builds a fresh sampler on the new device instead of reusing one from the old device.

The event problem sits in BuildTexture. Each successful build adds deviceContext_DeviceLostEvent to DeviceLostEvent and DeviceDisposingEvent. After a lost device the handlers are still attached, so a rebuild adds them a second time and the next loss runs the release code twice or more. Tracking the subscription with a boolean would be one option. It is simpler to remove both handlers right before adding them again. Removing a handler that was never attached does nothing, so this works on the first build as well.

The upload is the third issue. MapSubresource with WriteDiscard runs inside the branch that has data to copy. The format dispatch throws NotImplementedException for an unknown format, and UnmapSubresource sits after the closing braces of that branch. An exception therefore skips the unmap and leaves the texture mapped. The same placement means the unmap and the lastFrameCount update also run when nothing was mapped at all. I will wrap the dispatch in try/finally so the unmap always follows the map, and only in that branch. I will move lastFrameCount = targetProvider.FrameCount inside the branch after the finally. A converter that throws then leaves the frame marked as not uploaded. A layer with no data no longer claims the frame, which goes beyond what the existing comment promises.

A few edge cases need care. If the description changes between activations, the old sampler must be disposed before it is overwritten, or it leaks just like today. The null-conditional dispose covers the first activation. The throw for an uninitialized texture stays ahead of the sampler code, so nothing is allocated on that path. In the finally block the exception from the converter still propagates after the unmap, which is what I want.

Tests should pin down that a second ActivateTexture with the same slot binds the very same sampler object. Reading PixelShader.GetSamplers for that slot before and after, and asserting they are the same instance, does that. It would also be worth covering an unsupported pixel format. After that throw, a following upload should succeed, which proves the texture was unmapped, and CurrentFrameCount should stay unchanged. If a test can raise the device-lost event, it should check that the release runs once per loss.